btp_IsAssignable on the DSNAction wrapper, and on the other wrapped types, is not guarded. If resolving the handle throws, the exception escapes straight to the native caller and is never reported through the host. It should behave like the other entry points: report the failure and return -1.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and returns 1 or 0 depending on whether the result is a DSNAction. None of this sits inside a try block, so any exception from resolving the handle leaves the method. That matters because this is an exported boundary. Its doc comment even says exceptions reach the caller. The other btp_ entry points probably already follow a convention of reporting the failure and returning a sentinel.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without being reported, since an interrupt probably means the host already knows about it. Any other exception goes to ExchangeHost.ReportException, and the method then returns -1. The value -1 is kept apart from 0 so callers can tell "not assignable" from "failed". The doc comment needs updating to match. The same edit applies to every generated wrapper's btp_IsAssignable. A test should check that a valid DSNAction handle returns 1, an unrelated object returns 0, and a handle that ToNotNullInstance rejects returns -1 with the exception reported.